The shared declarations file, which holds the FCEngine types the interop files use but none of them declares, claims more than its callers need or anyone has checked. Members carry dispatch IDs that were never confirmed against the engine, and ISectionDefinitions promises enumeration and a Count that no caller uses. Trim these declarations to what the calling code actually relies on, so they no longer assert unverified dispatch identifiers or extra members. This matters because a wrong dispatch ID or a false member can mislead readers and may send late-bound calls to the wrong place.

The file says of itself that it holds declarations the interop files use but none of them holds, written from their callers. So every member in it was inferred from a call site. Yet most of those members carry a DispId: 5 on IDataSet.TableRecords, 1 and 2 on the INlpModels properties, 1 to 3 on IClassificationTrainingBatch, and so on. A caller's source shows which names it uses. It does not show dispatch IDs, so those numbers are claims nobody has checked.

ISectionDefinitions goes further. It inherits IEnumerable and declares GetEnumerator with DispId 1, a DispId 0 indexer named Element, and a Count with DispId 2. As far as I can tell, callers only index into it. If so, the enumerator and the count are shape invented to make the interface look like a normal collection. Once they go, nothing in the file uses System.Collections, so that using goes too.

I will strip the DispIds and keep only the members callers touch. Where a DispId is truly known, it belongs in the interop file that owns the type, not here. I could instead try to confirm each number against the engine, but that would turn a callers-only file into a second, partial copy of the type library. Trimming ISectionDefinitions to its Element indexer follows the same rule: keep the IndexerName so call sites and the member name stay as they are, and drop what no one calls.

A few edge cases need care. Most interfaces here have only InterfaceType(InterfaceIsDual), with no ComImport or Guid. They probably serve the compiler for callers rather than live COM binding, so dropping DispIds and members should not change runtime behaviour for them. I should still check that none is cast to from a real COM object, because removing GetEnumerator would shift the indexer's vtable slot in a live dual interface. DICollectionEvents is different: it has ComImport, a Guid and InterfaceIsIDispatch, and it is an event interface. For a dispatch-only event sink, the dispatch ID is what routes OnCollectionChanged. Before I take DispId(1) off it, I need to look at whether anything subscribes to these events and how delivery would work without an explicit ID.

Other files move in the same direction, and they stay consistent with this one. IField's indexer drops its DispId 0 but keeps IndexerName("Element"). OriginalImagePath, Fields and NlpModels lose their DispIds. IDataSets gains DefaultMember("Element"). Some explicit IDs stay elsewhere, such as CustomerProjectId, LicensePath and LicensePassword on the engine loader classes, and GetEnumerator and Count on the collection with the IField indexer. So this is not a blanket removal, and I should leave those alone. I still need to search the callers for any foreach over an ISectionDefinitions or any use of its Count. If one exists, that member has to stay.

For checks, the project must build, and every call site that uses these types must still compile, including indexed access through Element on ISectionDefinitions. Reflection over the interfaces in this file should find no DispIdAttribute, apart from any I keep on purpose. A test should also confirm that ISectionDefinitions no longer reports IEnumerable, and that the existing sample tests still run.